The entity source files carry many using directives for AUTOSAR403 namespaces that nothing in them references anymore. This clutters the files and raises compiler and IDE warnings. It also makes real dependencies between namespaces harder to see. The goal is to trim these files to the imports they actually need, with no change in behaviour.

This file imports ten AUTOSAR403 namespaces that it probably no longer uses: SupportTypes, UniversalTypes, UserDefinedData, InformationLogProfiles, SoftwareSystems with its Attributes, ServiceMapping and Core sub-namespaces, ServiceInterfaces, and DesignProperties. The type references that remain seem to resolve through GeneralTemplateClasses, StandardizationTemplate, the SoftwareSystemHelper namespace and EntityFoundation.Core, so I keep those and drop the rest. I could use a global cleanup tool, but I would rather prune by hand against what each file actually references. That keeps the edit reviewable and avoids accidentally reordering or merging imports.

The risk with dropping a directive is that some type, extension method, or attribute used in the file still lives in one of those namespaces. Type names can also become ambiguous or unresolved in ways a quick read misses, so I still need to check the build. The same sweep touches sibling files. A few of them gain an import, for example GeneralTemplateClasses or CommonStructure.Implementation. The real test is that the solution compiles cleanly with no new errors, and existing tests still pass, since nothing here should change runtime behaviour.